When the insert-new-if-exists path fails while reading the last key, cloning the insert command or assigning its parameters, the transaction it has just begun is never handled. Any failure during key allocation should be cleaned up the same way an insert failure is.

Under insertNewIfExists, the code begins an OleDbTransaction on WTDP.WTConnection. It then reads the last key through GetLastKeyCommand and GetLastKey, adds one, clones InsertCommand, calls SetKeyValue and AssignValuesToInsertParameters, and only then enters the try. Only ExecuteNonQuery and Commit are protected. If any earlier step throws, the exception skips whatever the catch does, which is probably a rollback. The transaction stays open on the shared connection, and the next BeginTransaction there would likely fail.

The smallest fix is to start the try right after BeginTransaction, so the whole read-then-insert sequence runs under the existing handler. I keep the order of steps and the clone. Adding a second try block just for key allocation would repeat the cleanup. The same pattern exists in the WTNT Util copy and needs the same change. A test should force GetLastKey or the parameter assignment to throw, then check that the transaction is rolled back and that a later insert on the same connection still succeeds.